The render tests never check subreports. A report whose footer holds a subreport should print the subreport's own rows, drawn from its own table source and data, after the main report's rows. Without a test, a regression there would go unnoticed.

The existing render tests build a report through `SalesReport`, render it with `ReportRun.Render` and compare the texts on page 1. Groups and totals are covered this way, but nothing exercises a nested engine. A subreport has its own `getDatabaseTables`, its own datasource and its own `setData`, so it is a separate path that can break without affecting the main report. I want one test that pins down that the subreport's details print, and print in the right place.

I am adding only a test, with no change to production code. I place a subreport in the report footer's first section and give its engine a "Stock" table source with one string column, `item`. Its details get a field element for that column, and its data is two rows, "Bolts" and "Nuts". The expected sequence is the main report's title and detail texts, then the two subreport items at the end. That pins down both that the subreport's rows appear and that they come after the main details. It also shows that the subreport's data stays apart from the main data.